The selected-patient panel in the patients menu decides whether a patient is "plain" by comparing against a baseline quality name that no longer matches how the rest of the UI refers to the base quality tier. Base-quality, non-unique patients should show the plain white theme with the quality banners and gradient hidden. Higher-quality patients should keep their quality colour and banners, so the panel agrees with the tooltips and other menus.

Right now the selected-patient block uses `Quality.POOR` as the "no special quality" case in two places. The first is the theme colour: unique patients get `chargedInstant`, this baseline gets `titleWhite`, and everything else gets `GetQualityColor`. The second is the branch that deactivates `_selectedPatientQualityBannerTop`, `_selectedPatientQualityBannerBot` and `_selectedPatientQualityGradient`. The same idea of a base quality is spelled several ways across the UI: `common`, `STANDARD`, `Default`, `Baseform`, `None`. Those sites are being moved onto a single `Quality.NORMAL`. If this menu keeps comparing against `POOR`, it probably either stops compiling or quietly treats base patients as coloured ones with banners showing. So I'm switching both comparisons to `Quality.NORMAL` instead of adding a local mapping, which would just keep the inconsistency alive.

The unique check stays first in both expressions, so unique patients are unaffected. The `patientToggleGraphicsPerQuality[(int) Quality]` lookup depends on the enum's ordinal layout, and its comment says the array needs one entry per Quality value. The graphics asset still needs a check that its length and order match the consolidated enum. A test should pin three cases. A non-unique `NORMAL` patient gets `titleWhite` and all three banner objects inactive. A higher-quality patient gets its `GetQualityColor` colour. A unique patient gets `chargedInstant` and `_uniquePatientFrameColor` on the frame.